Microsoft contacts that have no business phones or no email addresses break the sync. Reading such a contact or building a patch for it throws. Birthdays are also written on every patch, even when they have not changed. Separately, timed Google events get a wrong or unmapped time zone on machines that are not running Windows. These paths should work, and tests should pin them down.

In the converters, FromCloud calls `otherPhones.AddRange(mc.BusinessPhones?.Select(...))`. That throws when BusinessPhones is null, so a contact with only HomePhones cannot be read. CreateContactPatch calls `mc.EmailAddresses.Select` directly, which throws on a contact without emails. The birthday check compares against `patch.Birthday`. The patch is new, so that value is always null and the birthday is always written. I am routing the phones through StringOps.AddRange, null-conditioning the emails, and comparing against `mc.Birthday?.Date`. For timed Google events, the zone is `WindowsToIana(TimeZoneInfo.Local.StandardName, "001")`. A display-style standard name probably does not map, and off Windows the local id is already IANA. So the zone should come from the id, and an IANA id should be kept as it is.

For tests, the contact case builds a Graph contact with only GivenName and HomePhones "0264 111". It checks that Phone becomes "0264111". It then sets an email and the ImportantDates text "birthday - 1990.11.24", and asserts that the patch carries exactly that one address and a birthday of 1990-11-24. The zone test sets TZ to America/Phoenix, clears the TimeZoneInfo cache, and expects that id on Start.TimeZone. Phoenix is a good choice because it has no daylight-saving shift. The test must restore TZ and clear the cache again in a finally block so other tests see the real zone. It probably only makes sense where TZ drives the local zone.